Some local names in the stock-chain import code mislead the reader. The DataTable that holds the rows read from the downloaded stock-chains spreadsheet is a method local, yet it is named like a class field with a leading underscore. The downloadFile helper calls its target argument clientfolder, but the value it gets is a full file path that is opened and overwritten. Other parts of the codebase carry the same kind of misleading name. I want names that say what the values are, so the import and download code read correctly. Behaviour must stay exactly as it is.

In this method a DataTable is declared as a local named _currentDataTable. It is filled from the first table of a DataSet loaded from the "Q_EDC Stock Chains.xls" file in the temp folder. A later loop walks its rows and inserts Product, PCC and Qty into StockItems with a parameterised insert. The leading underscore suggests an instance field, which it is not, and "current" tells the reader nothing. I'll call it stockTable, because that is what it holds. In downloadFile the second parameter goes straight into new FileStream with FileMode.Create, so it is a file path, not a folder. Calling it clientfolder invites someone to pass a directory. clientFile describes the argument correctly.

These are pure renames and change no behaviour. I'm not restructuring the method or touching the GC.Collect call. I'm also not turning the DataTable into a field, which the old underscore name might suggest. That would be a real change in scope, and nothing here needs it. The same helper appears in other places, including the updater and the message-sync class, and I'm renaming the parameter there too so the whole codebase agrees. Alongside this, other vague names get clearer ones: corr becomes forceUpdate, DoIds becomes CompareIds, and in the power-rating calculation Q and Temp become speed and teeth. The comment in that calculation about double division has to follow the new names.

I need to make sure every use of the renamed locals inside each method is updated, including the three AddWithValue calls. The callers pass arguments by position, so they need no changes, but I should still check for any named-argument call sites. A test only needs to show the build is unchanged: the stock import still fills StockItems with the same rows, and a download still writes the file to the given path.